The Bandit initialisation task writes the City area's bandit tuning into the behaviour tree, but the class does not declare the blackboard parameters its Init method fills in, so it does not build and the tree cannot be wired to those values in the inspector. Bandit settings should reach the tree again, as they should for the other enemy init tasks.

BanditInit derives from InitEnemy, and its Init override reads BanditSettings from GameSettings.Areas.City.Bandit. Probably it then assigns each value to a parameter such as deathDuration, patrolSpeedRange, dashCurve or trailGenerator that the class never declares. The fix is to declare each one as a public BBParameter of the matching type so NodeCanvas can bind it to a blackboard variable. Adding fields to the class, rather than having each node read GameSettings itself, keeps the tree in charge of the bindings. These types need NodeCanvas.Framework for BBParameter, UnityEngine for Vector2 and AnimationCurve, and Eltato.Effects for TrailGenerator.

Field names have to match the identifiers the Init body already uses, so I keep spellings like flipUdpateTime as they are. Ninja, Bird, DiscKnight, Shakna and Gargoyle need the same treatment. Shakna's animator lookup also refers to a SpeedMultiplier name that does not resolve, so it moves to the string "SpeedMultiplier". A test should check that the project compiles and that running Init copies every BanditSettings value into its parameter.